The compression queue test only checks that at most two items run at once and that the outputs exist. It would still pass if each conversion returned before its ffmpeg process finished. I want the test to also prove that every item blocks until its conversion is done, so three items need two rounds. The blocking-run helper should also lose the parameter nobody uses.

Right now `RunBlocking` takes an optional `NewClassVideo` and falls back to a new one. As far as I can tell every caller relies on the default, though I still need to check the other tests before dropping the parameter and always creating the instance inside. In the queue test, items go through a `TaskQueue` with `MaxThreadCount = 2`. The test waits up to 30000 ms for `done == 3`, then checks `most == 2` and that each numbered output file exists. The `items` variable that holds the list is never read. I'll drop the variable but keep the `ToList()`, because `Select` is lazy and nothing would be queued without it.

The gap is that `most == 2` says nothing about how long each slot stays busy. If `NewClassVideo` returned as soon as ffmpeg started, all three items could finish almost at once. The files might still show up later and the test would pass. So I'll start a `Stopwatch` before the queue is built and, once all three are done, assert that at least two seconds have passed. Each item takes at least a second and must run to the end, so the third item has to wait for a free slot. I'm keeping it as a lower bound only. An upper limit would be flaky on slow machines, and the 30000 ms spin timeout already covers a hang. The comment should say why two seconds is expected, so nobody later "tightens" it without thinking.